Leaves that share a document reference are not detected. Later leaves pointing at the same document are never marked as reference leaves. Meanwhile, every leaf without a document reference after the first one is wrongly marked as one. Separately, paging over context-of-use nodes can signal a next page when the current page is already the last. Both should work correctly so viewers show leaves and pages properly.

In the leaf setup code, the duplicate check has its condition inverted. `LeafReferences` is only written when `root` is null or empty, so the only key ever stored is the empty reference. Every later leaf with no reference hits `ContainsKey` and gets `IsReferenceLeaf = true`. Real references are never stored, so true duplicates are never flagged. A null `root` would also reach `ContainsKey`, which a standard Dictionary rejects. I want the empty case excluded from both branches: flag only when `root` is non-empty and already present, and store only when it is non-empty. Leaves without a reference are then neither stored nor flagged. A test should cover a repeated non-empty reference (first stored, second flagged), several leaves with empty or null references (none flagged), and a null `root` causing no exception.

For paging, the comment says `NextLeaf` stays -1 when the page reached the end. The check `nextLeaf + MaxNumberOfNodesPerRequest < contextOfUses.Count()` still runs when `nextLeaf` is -1. With enough nodes that sum can fall below the count, which probably signals a bogus next page. Adding `nextLeaf >= 0` keeps the existing arithmetic for real positions. A test should pin the last-page case with many nodes.